In the 进货管理 (stock-in management) window, a user can set the search mode to "入库编号" (the second choice), type part of a number and click 检索. The result should list only the stock-in documents whose number matches. It should not list every stock-in made today.

Nothing currently guards this, so a regression that ignores the chosen search mode would go unnoticed. I want an automated check that drives the real form. It should confirm that only the matching document appears when another document from the same day and the same warehouse also exists.

The test helper that records a stock-in, `AddStockIn`, always posts to the shared `Base` warehouse. It uses `Base` for the opening `SetGoodNumNew`, for `rBaseNo` on the `TRuku` header, and for the final `SetGoodNum`. Other tests in this class also post stock-ins to `Base`. A form-level test that counts the rows in the grid would therefore see documents left behind by unrelated tests. That makes the count depend on test order.

My plan is to let the caller choose the warehouse. I will add a trailing `store` parameter that defaults to `Base` and use it in all three places that currently say `Base`. Existing callers keep their behaviour with no edits. This only compiles if `Base` is a compile-time constant, which it probably is; I will check its declaration. Threading the warehouse through is less intrusive than copying the helper into a second variant or clearing `Base` before the test. The form filters by the selected warehouse combo anyway, so a private warehouse gives an isolated view.

For the new test I will create a fresh warehouse with `SalesTests.AddStore`. I will add two stock-ins there with danhao "D-RK-PICK" and "D-RK-OTHER". Both are dated today, so a search that ignored the mode and fell back to "today's documents" would return two rows.

I will then log in as admin, open `frmRukuManage`, and set its user and project info. I will pick the warehouse by looking up its index in the form's `cangKuCodeList` and set `cmbCategory` to index 1. I will type "RK-PICK" into `txtDanhao` and invoke `btnSearch_Click` through the `OrderTests` reflection helpers. The text "RK-PICK" is a substring of the first danhao and not of the second, so I am assuming the number search is a partial match; that still needs a look in the form. The test should then read `ruku_dgv.DataSource` as a DataTable and assert that it has exactly one row, with the first cell equal to the code returned for the PICK document.

One awkward point is that selecting a row in the grid fires the detail query. That query builds its SQL from a hidden string and can raise a message box, which would block a headless run. I will wrap the form in `OrderTests.AnswerMessageBoxes` with `DialogResult.OK` and an empty expected list so any such box is dismissed by its timer. The form goes in a `using` block, and I will call `Application.DoEvents()` after `Show()` so the combo boxes are populated before I set them.

The test pins two things. The first is that the search obeys the chosen mode. The second is the exact identity of the one returned row. I will not assert on any other columns, because their layout is the form's business and would make the test brittle.